The editor window that loads motion files and reorders animation clips uses local names that make the code hard to follow. One variable holding a project-relative asset path is called `unityTmp`. A count-minus-one value used as the last clip index is named as though it were a count. A second clip array is just `leftClips1`. Anyone reading or changing the clip-swap and removal logic has to stop and work out what each one really holds. Please rename these locals so each name says what it contains. Behaviour must stay exactly the same.

Three local names in this window say something different from what they hold. In the asset-loading loop, `unityTmp` is the project-relative path cut out of an absolute file path with `file.Substring(length - 6)`. It is then passed straight to `AssetDatabase.LoadAssetAtPath`, so it is not temporary at all; it is the asset path. In the reorder routine, `nmotionCount` is set to `GetClipCount()-1`. The comment above it already says the just-loaded clip is expected at index count-1, and every use of the variable indexes `leftClips` or checks `>= 0`. It is an index, not a count. In `RemoveAnimation`, `leftClips1` is the new array that gets every clip except `iIndex`, and it is what ends up passed to `AnimationUtility.SetAnimationClips`. The trailing "1" says none of that.

I'll rename them to `assetPath`, `nLastClipIndex` and `keptClips`. I'm keeping the existing `n` prefix on the index so it matches the file's Hungarian-ish style (`iOrder`, `kSelectGameObj`), and not switching to a different convention partway through a method. I considered folding the repeated `kSelectGameObj.GetComponent<Animation>().GetClipCount()-1` expressions into the renamed variable too. I'm not doing that. After the swap the clips are fetched again, and the clip count may differ from when `nLastClipIndex` was captured, so those recomputations are not plainly interchangeable with it. Replacing them would be a behaviour question, not a rename.

The later check that decides whether to drop the trailing slot also reads the variable, in its `>= 0` guard. It has to be renamed there as well, or the method won't compile. That guard still uses the value captured before the swap, while the indexing inside the same condition recomputes from the current count. I'm leaving that exactly as it is.

The `j` counter and the copy loop in `RemoveAnimation` keep their shape. Only the destination array's name changes, and the same array still reaches `SetAnimationClips`. The comments around the path substring and the trailing-slot logic still describe the code accurately after the rename, so they stay.

Since nothing observable changes, a test should pin down the behaviour, not the names. Loading a motion file should still resolve the same asset from the "Assets/..." substring. Adding a clip and reordering it to a given position should leave the same clip order on the Animation component. Removing the clip at a given index should leave the same clips in the same order. Running those on a GameObject with a few clips, before and after the rename, should give identical results. Compilation itself catches any use I miss.